The tunnel client's SOCKS5 flows have several small faults. The upstream data counters are inflated: when a payload is split into fragments, each fragment is logged as if it carried the whole payload. A failed SOCKS5 authentication marks the flow as failed but never tears it down the way a refused connect does, so the flow lingers. And when a flow's host name is an empty string instead of null, CONNECT and UDP ASSOCIATE requests go out with an empty destination rather than the numeric address. I want accurate byte counts, auth failures handled like connect failures, and empty host names treated as absent.

In both fragmenting send paths, the multi-auth request sender and the SOCKS5 data sender, the loop slices the payload into fragment-sized pieces. Each piece gets its VPN header and is handed to tunnelUpStream.ProcessUpstreamPacket. Then the loop calls logData with data.Length, so a payload split into N fragments is counted as N times its full length. The loop already tracks currentFragmentSize for the slice it just sent. Logging that value makes the counts add up to the real payload. I want the count per fragment, not one total logged after the loop, because the callback is per upstream packet and the other send paths probably log per packet too.

HandleAuthResponse treats byte 1 of the reply as the status, where zero means success. On a non-zero value it only sets flowSocks5state to SOCKS5_AUTH_FAILED and logs. Nothing moves the flow forward or closes it, so the application side waits on a flow that cannot progress. The refused-connect path already has OnFlowConnectFailed. Calling it here gives both failures the same cleanup and notification, which is better than writing separate teardown logic. I will set the state before that call, so anything OnFlowConnectFailed reads sees SOCKS5_AUTH_FAILED. I also need to check that OnFlowConnectFailed works when it is reached before any connect was sent, and that it does not assume a CONNECT reply.

For the destination, the comment says a domain name is preferred and the numeric address is used only when no name is given. The code uses remoteHostName ?? remoteAddress, which only falls back on null. An empty host name from whatever sets up the flow gets through and produces a CONNECT or UDP ASSOCIATE with an empty domain. string.IsNullOrEmpty matches the intent in both TcpConnect and the UDP associate path. I will leave whitespace-only names alone, since nothing here suggests they occur.

The neighbouring changes fit with this. The UDP flow and the app-side writer now replace their queues with empty ones on close instead of nulling them. EnqueueOutboundPacket now returns VPN_OK when it queues. The drain loop releases its monitor and checks again. None of that needs edits in this file, but after a close has run, OnFlowConnectFailed now runs in more cases, so it is worth checking that it stays harmless.

Tests should pin three things. First, a payload larger than the fragment size logs fragment sizes that sum to the payload length, with the last fragment being the remainder. Second, an auth reply with a non-zero status byte leaves the state at SOCKS5_AUTH_FAILED and triggers the same failure handling as a refused connect, while a zero status does not. Third, an empty host name builds a CONNECT and a UDP associate carrying remoteAddress, while a non-empty name is still used.